The report download fails for some input it ought to accept. Asking for a channel with no report endpoint ends in an error from building the request address, when it should simply return no rows. A row from the reporting service with no commission value also makes the whole download fail while the Cost column is being formatted. Both cases should degrade gracefully. An unknown channel gives an empty result without calling the service, and a missing commission is shown as zero, with the currency prefix or suffix the same as for any other row.

The method builds `f` from the filters, adding a fromDate/toDate range when there isn't one, and then picks `requestUrl` with a switch on `channelId`. Channels 3, 4 and 5 share one endpoint. For any channel the switch doesn't cover, `requestUrl` stays empty, and the code still creates an `HttpClient` and puts the whole query into `BaseAddress`. A Uri built without the endpoint part is not absolute, so the constructor throws. The other failure is in the row projection. `Cost` calls `x.CommissionValue.Value` in both branches, for user 12349 and for everyone else. A null commission from the service therefore throws, even though every neighbouring field already treats null as 0: `TotalSales` gives "0", and CR, CTR and VTR use `?? 0` and fall back to "0.00 %".

For the channel case, I'll check right after the switch whether `requestUrl` is still empty and return `ls` at that point. `ls` is probably still the empty list it starts as, which matches the new comment that such channels give no rows. I could add a `default:` arm to the switch instead. I prefer testing the result, because it also covers a case that somehow yields an empty URL. I could also let the exception happen and catch it. The sibling report loader is moving away from swallowing exceptions; its summary now says a channel without an endpoint gives an empty result and any other failure reaches the caller. So checking up front, before any request is sent, is the consistent choice, and real HTTP or parsing errors stay visible. The early return also skips creating the `HttpClient` at all.

For `Cost`, I'll use `(x.CommissionValue ?? 0)` in both branches. User 12349 still gets the " EUR" suffix and the fixed "EUR" `CostCurrency`, and other users still get `GetCurrencySymbol(x.CommissionCurrency)` as a prefix. When the commission currency is null, `GetCurrencySymbol` gets null just as it did before. Whether it handles null well probably needs a look, but that is separate from this fix. I'll also update the comments: the one above the switch should say unknown channels give no rows, and the formatting notes should say a null commission counts as 0.

Tests should pin down three things. A `channelId` outside the switch returns an empty list and makes no HTTP call. A row with a null `CommissionValue` gives "0.00 EUR" for user 12349 and the currency symbol followed by "0.00" for other users. Non-null values format exactly as before, for example 1234.5 becoming "1,234.50" under en-US grouping. It is also worth checking that channels 3, 4 and 5 still reach the shared endpoint.